The icon helper in SDExplorer is hard to read and carries some dead weight. The extension-lookup routine uses names like str2 and strArray for the registry class name and the DefaultIcon location. Its catch variables are numbered exception2 through exception5. There is also a stray Icon.FromHandle call whose result is thrown away, and a redundant ToString on a string. I'd like the file cleaned up so the names say what the values are and the no-op statements are gone. Behaviour, including the error boxes and the null returns, must stay exactly as it is.

The folder-icon routine calls SHGetFileInfo and then calls System.Drawing.Icon.FromHandle on the returned handle once without using the result. It then calls FromHandle again, clones the icon and destroys the handle. The first call creates a wrapper that nothing keeps. I'll delete it; the clone-then-DestroyIcon sequence that follows stays as it is.

The extension routine is where the naming hurts. It reads the default value of the extension key into str2, which is really the registry class name. It opens that class under classesRoot and splits the DefaultIcon value on commas into strArray. That array holds the icon location: element 0 is a path that may be quoted, and element 1 is an optional index. I'll rename these to className and iconLocation so the existing comments and the padding logic read naturally. The comment about a missing default value leaving the variable null has to follow the rename, as does the one about a class with no DefaultIcon key.

Each try block currently has its own catch variable, exception2 to exception5. The catch scopes are siblings, not nested, so I can call all of them exception without shadowing anything. I need to check that no local named exception already exists in the enclosing method scope. If one did, C# would reject the reuse. The locals listed at the top don't include one. iconLocation[0] is already a string after Split, so the ToString before Replace does nothing and can go.

The edge cases stay where they are. A missing default value, a missing class key or a missing DefaultIcon still leads to a null return, after a MessageBox only in the last case. A location with no comma is still resized to two elements and index "0" filled in. Convert.ToInt16 still parses the index, and ExtractIconEx failures are still reported with the " ExtractIconEx" suffix. The MessageBox texts keep their suffixes ("IconLocation", " _icon") and the class name in the OpenSubKey failure. Every branch keeps its exact condition, including iconLocation.Length < 2 and the null check on element 1.

The same tidying is going on across the project. There are renames like waitingTimer, createDirMenuItem, LenBody and sdFile, dead locals are being dropped, and redundant casts are going. So this file should match that style rather than invent a different convention. Nothing outside the file refers to these locals, so no callers need to change.

A test would not check names. It should pin down behaviour: the returned icon for an extension whose DefaultIcon has an explicit index, and one without a comma. It should also cover null for an unknown extension and for a class without DefaultIcon. Registry-dependent tests are awkward, so a manual check of the file list icons before and after, plus a clean build, is probably the practical verification.